The code that advances the local e-invoice, e-dispatch, e-archive and producer-receipt number counters after a document is sent stores the parsed numeric part of the series in a local variable named `lastFatura1`. The name gives no hint of what the value is, and the trailing "1" suggests a second variable exists when none does. Anyone reading or changing these counter blocks has to work out its meaning from context. Give this variable a clear, descriptive name in every block where it appears, with no change to how the counters behave.

There are three counter-advancing blocks in this part of the module that share the same shape. One sits under the `PrintedEInvoice` path where the first three characters of `invoiceResult.FaturaNo` are compared with the series prefix. Another handles the paper-invoice case for the archive and producer-receipt series. The third is the later `PrintedEInvoice` branch guarded by `isUsePrintedInvoice == false`. Each declares an int initialised to zero and splits the relevant series string on '-'. If there are at least two parts, it parses the second with `int.TryParse`. The parsed number plus one is then written back either to the terminal (`eFaturaSeriSira`, `eMustahsilSeriSira`, `eArsivFaturaSeriSira`) or to `AppServices.ParametreService`.

The only problem is the variable itself. `lastFatura1` holds the numeric tail of the last issued document number. The "1" suffix is unclear. It looks like a leftover disambiguator, and it makes a reader wonder whether a `lastFatura` or `lastFatura2` exists nearby. The value is also not always a fatura. In the dispatch case it is an irsaliye number, and in the producer case a müstahsil receipt number. `lastFaturaNo` is still invoice-flavoured, but it states that the value is a document number. That matches the naming already used by `EFaturaFaturaNo`, `EArsivFaturaNo` and `FaturaNo` on the result. It is a reasonable, low-friction choice that stays consistent with the surrounding vocabulary.

I keep this strictly to a rename. The three blocks are near-duplicates, and folding them into a shared helper that takes the series, the target setter and the terminal flag is tempting. That would touch the workspace commit handling and the differing guard conditions, though. The first block checks the prefix against `invoiceResult.FaturaNo.Substring(0, 3)`, while the paper-invoice block does not. Collapsing them risks silently changing which documents advance which counter, and that deserves its own review. The existing comment explaining the prefix check stays as it is, so that difference remains documented.

Each block declares its own variable inside its own `if` scope, so reusing the same new name in all of them causes no conflict. I need to rename every use within each block: the declaration, the `out` argument to `int.TryParse`, and each `+ 1` expression that feeds a terminal field or a `ParametreService` property. If I miss one, it will not compile, because the old identifier would then be undeclared. That makes an incomplete rename easy to catch. I should still search the rest of this method and file for other occurrences of `lastFatura1` so the naming ends up uniform. Nothing outside the file can refer to a local, so no other files need to change.

Behaviour must be identical afterwards. The same strings get split, the same conditions gate the updates, and the same values get written. `seri.Length > 1` still protects the index, and a failed parse still skips the update. The workspace `Refresh` and `CommitChanges` calls stay where they are, so the commit-failure handling is untouched. The only edge case is shadowing. I should confirm that no enclosing scope already declares `lastFaturaNo`, because C# rejects a local that clashes with an outer one.

A test here should pin behaviour rather than names. For each branch it should feed a series such as a prefix plus a numeric tail and check that the counter is written as the same prefix, a dash, and the number plus one. It should also check that a series without a dash or with a non-numeric tail leaves the counter alone. For the first branch, it should cover a `FaturaNo` whose first three characters differ from the prefix. Those results should be the same before and after the rename.